Stages with same-time spawn entries go wrong in two ways. If the partner entry keeps spawning after the entry before it has finished, its later enemies take some other entry's move pattern instead of their own. And if the very first entry is flagged for same-time spawn, its partner never starts when the stage starts or restarts. Both partners should spawn as authored.

Inside the SameTimeSpawn coroutine, every enemy's move pattern is read from m_fieldContainer.SEFieldInfos[m_nowSpawnIndex+1]. That index is read again at each spawn, not once when the coroutine starts. If the partner entry has several enemies spaced out in time and the main entry ends first, m_nowSpawnIndex moves on. The later enemies then take the MoveType of whatever entry now sits after the new index. The coroutine already gets the partner's fieldInfo as its argument, so I'll use fieldInfo.MoveType, as the coroutine's other settings already come from its own data. Trying to keep the index frozen would be more fragile.

The second gap is in the method that reloads both XML files and calls StartFieldEnemySpawn. Only ProcessSpawn starts a partner coroutine, so a first entry flagged IsSameTimeSpawn never gets its partner. After LoadFieldData, which probably sets m_fieldInfo, I'll check the flag and start SameTimeSpawn on the next entry, the same way ProcessSpawn does. I still need to check two things: that m_nowSpawnIndex is reset to the first entry at that point, and that a flagged entry always has a next entry, otherwise the +1 index would overrun. A test should cover a partner whose enemies all keep their own move after the earlier entry and the one after it have spawned, with no errors logged.